The test checking that pressing A on a gamepad runs the guide's text input as a command calls player.Show(true) again before each button press. The console should be shown once at the start, and both the cancelled input and the echoed command should then run without re-showing it.

Right now AOnAPadRunsTheGuidesInputAsACommand calls player.Show(true) twice. The first call comes after it sets the input to an empty reader, for the cancelled case. The second comes after it sets the input to "Echo(from the guide)\n". Each is followed by PressButton(Player.ButtonA) and a wait loop. Calling Show before every press could hide a bug where the console stops handling A after the guide closes. If the second press only works because Show ran again, the test would still pass. So I want a single Show(true) at the top, before the input is set, and both presses made against the same shown console.

The wait loops stay the same. The first waits for Guide.IsVisible to clear, up to 100 tries of 50 ms. The second waits for "System::from the guide" to appear in player.Lines. Setting Console.SetIn after Show still puts each reader in place before its press, so ordering is fine. What the test should pin down is that after a cancelled guide input, a second A press on the still-shown console runs the typed command.